Partial holiday-table transfers and the event-filter write put data in the wrong place. Reading holidays for a range that starts after the first record fills those records with bytes from the start of the table. Writing a range always sends the whole table from its base address, not just the chosen records at their own position. Writing the acceptance filters repeats the full block at a base address that shifts by one byte on each pass, overwriting panel memory. Each operation should move exactly the requested records, or the single filter block, at the correct address.

In the holiday read, the loop index starts at FromPanel, but the buffer cursor BufTxt starts at 0. So record FromPanel is decoded from the bytes of record 0, and so on down the range. Each record is 25 bytes: 20 for the label and 5 for the fields. The cursor should therefore start at FromPanel times 25, which keeps index and offset in step. The write has the matching fault. StartAddress is always MappaRam.FestivePrg and the length is Buffer.Length, so a partial write sends the whole 375-byte buffer from the table base, including records that were never filled from _SP_RAM. I want the address moved by FromPanel times 25 and the length limited to (ToPanel - FromPanel) times 25.

That only works if the write packs the selected records from the start of the buffer, because ScriviPacketStruct probably sends the first N bytes. I still need to check where BufTxt starts in the write's fill loop. If it starts at FromPanel times 25 there, the send would also need a buffer offset. A FromPanel of 0 with the full range must still produce the same full-table write as today.

In ScriviFiltroEventi the outer loop on i adds i to FilterAcceptEvent and sends the whole 830-byte block on every pass. An empty success branch lets it carry on, so the block is written again one byte further along. The block already holds all five filters in order, so it belongs once at FilterAcceptEvent. I will fix the address and break after the first successful send. The failure path still returns false. I am not removing the loop itself, because it probably serves as a retry and the else branch depends on it.

Tests should cover three things. A read with FromPanel above 0 must return the right labels and fields. A partial write must send exactly the chosen bytes at the offset address. The filter write must issue exactly one send at the base address when it succeeds.